The archive's factory-map playback code still imports the Utage namespace, although nothing in it needs that library. This ties the view to Utage and leaves its bare `Time` references open to clashing with another type of the same name. The file should no longer depend on Utage, and playback should still advance on Unity's unscaled clock, independent of the game's time scale.

The playback code reads `Time.unscaledTime` in three places. The speed callback reschedules `_mapPlayNext` when the speed changes during playback. The per-frame step checks `_mapPlayNext` before advancing `_mapStep` and stops on the last shot. The play button restarts from shot 0 when pressed on the last shot. All three rely on the bare name `Time` meaning `UnityEngine.Time`. With `using Utage;` in scope, and whatever else the rest of the partial `LogView` imports, that name can probably resolve to, or be ambiguous with, a different `Time` type. The companion part of `LogView` is dropping Utage and several other game namespaces, so this file should drop it as well.

I remove the Utage import and also write `UnityEngine.Time.unscaledTime` in full at each of the three sites. Dropping the using alone would fix today's case, but a later import could bring the same ambiguity back. The qualified name pins the clock regardless of what gets imported. I still need to check the rest of the file for any other Utage types, since the build will catch them once the import is gone. Behaviour must stay exactly as it is. A test should confirm three things: playback advances when `Time.timeScale` is zero, changing the speed mid-play reschedules the next step from now, and pressing play on the final shot restarts from the first.